Header objects on the OLAP grid expose single-letter members such as n(), c(), q(), l(), e() and r(). Call sites in the rendering and chart-command code are hard to read and maintain. The header API should use descriptive names so that callers state what they do.

In this file, after the placeholder rows go into the grid table, the code calls n(hoList) on the column headers and n(voList) on the row headers. The name says nothing, but the call probably lays out the top-level header items from each list. The header types are being renamed across the project. Related call sites are moving to Name, GetDirection, GetLevels, GetLeafItems and GetElementStyle, and GetStyle and GetHeaderCellStyle are being merged into GetElementStyle. So n becomes LayOutRootItems, the name the renamed header class uses.

I am only renaming, not wrapping the old names in aliases. Keeping both would leave two names for the same behaviour. Every other caller of n on headers still needs a look so nothing keeps the old name, and I also need to confirm that no other type has an unrelated member called n. For tests, the build compiling is the main check. Beyond that, a test should confirm that column and row header layout and the rendered grid output stay the same as before.